The Windows > List menu item does nothing when clicked. With several sheets open in the main window, the user has no way to see all the open windows by title and jump to one of them. Clicking List should show the open windows, with the active one preselected, and bring the chosen one to the front.

The main window has a ListToolStripMenuItem under Windows, but nothing handles its Click, so choosing it has no effect. I'll add a handler that builds a small modal dialog on the fly rather than adding a designer form for something this simple. The dialog holds a ListBox docked to fill and an OK button docked at the bottom, which is also the AcceptButton. I fill the list from Me.MdiChildren by Text and preselect Array.IndexOf of ActiveMdiChild. A double-click in the list also closes the dialog with OK. On OK I activate Children(SelectedIndex), then dispose the dialog.

Edge cases: with no active child, IndexOf returns -1, and setting SelectedIndex to -1 simply clears the selection. The SelectedIndex >= 0 check then keeps OK with no selection from activating anything. I take a snapshot of MdiChildren before the dialog opens, so the index maps back to the right form. A test should click the item, choose a non-active sheet, and check that the sheet becomes ActiveMdiChild. Cancelling should leave the active sheet unchanged.